In the SmartGlass sensor wrappers (Compass, Gyrometer, LightSensor, Inclinometer, Accelerometer, OrientationSensor), the local that holds the native pointer in GetCurrentReading and GetDefault has a double-underscore name. We want a clear, conventional local name in all of them. Behaviour must not change.

Right now Compass.GetCurrentReading calls CompassPlugin.Compass_GetCurrentReading with m_Self. Compass.GetDefault calls CompassPlugin.Compass_GetDefault. Each stores the returned IntPtr in a local called __ret, returns null when it equals IntPtr.Zero, and otherwise wraps it in a new CompassReading or Compass. The other sensor classes follow the same pattern. In C#, names that start with a double underscore read as reserved and stand out from normal project style, so I'm renaming the local to retVal everywhere.

This is a pure rename inside each method body. The IntPtr.Zero check, the null return and the constructor calls stay exactly as they are, and so do the public signatures. I'm changing all six sensor files at once so they stay alike. I'll search the rest of the namespace for any leftover __ret, because other wrappers probably share the pattern. No new test is needed beyond the existing ones still passing. Ideally a test checks that a zero pointer still gives null from both methods.